The three progress properties on LevelData test the Progress bitfield with bare hex literals (0x01, 0x02, 0x04). Readers have to guess what each bit means, and the checks can drift from the values written elsewhere. The checks should refer to named progress flags so they stay in sync.

Right now each getter masks Progress with a magic number and compares the result with that same number. Completed uses 0x01, CrystalFound uses 0x02 and ChallengeCompleted uses 0x04. The logic is correct, but whoever writes those bits probably has to use the same literals independently, and nothing ties the two sides together. I'll switch the getters to the LevelProgress enum members (Completed, CrystalFound, ChallengeCompleted). Since Progress is an int, each member gets an (int) cast. I'm not using Enum.HasFlag, because that would mean casting Progress itself to the enum and changing how the comparison reads. The explicit mask-and-compare keeps the behaviour identical.

The edge case is the enum values themselves. I still need to check that LevelProgress assigns exactly 1, 2 and 4 to those members, or the semantics change without any warning. Setters or save code that write raw literals probably deserve the same cleanup. A test should set each single bit and combinations of bits in Progress and confirm that each property reports only its own flag.